The receiver UI tests each carry their own copy of a "pump the message loop until a condition holds" helper, and some wait a fixed time and then check once. In the recording test, the 1 kHz tone in the recorded audio is checked only after the window has closed. I want one shared wait used everywhere, and I want each check to wait for its condition while the window still runs, so the tests stay consistent and less timing-dependent.

This test file has a private Until that loops on Application.DoEvents with a 10 ms sleep until a deadline, returning true when the condition holds. Other test files have their own near-identical loops, such as Run and Pump. StartTests is being reworked to drive the real launcher, and its Run now goes through an Until of its own. So I turn my Until into a one-line forward to StartTests.Until(seconds, done). That keeps every call site here unchanged while the pumping behaviour lives in one place. I could delete the wrapper and call StartTests.Until directly, but the short name reads better in this file's many asserts.

In the recording test, the final assertion that DspLibTests.Tone(audio).hz equals 1000, within a precision of 0, runs after p.Close(). That ties it to whatever happened to be written by then. I move it before btnStopRec_Click and make it an Until(2, …) that waits for the tone to read exactly 1000 while recording is still running. This also means the check no longer depends on close order. The test should still pin down the progression of the time label, the tuning and LO frequencies, the status returning to 0 after stop, and no message boxes. I probably need to confirm that audio is readable mid-recording.